After a scene change, the ghost's layers stop resolving their materials, sprites and particle templates. The objects they were first resolved from get destroyed on unload. The lookup keeps pointing at those dead objects and never picks up the new objects of the same name that the next scene brings in. Resolution should follow the live object, so the ghost keeps rendering across scene transitions.

The three resolvers (MaterialResolver, SpriteResolver, ParticleTemplateResolver) each fill a dictionary keyed by name. Materials use the normalized name. Sprites use sprite name, texture name, rect and pivot. Particles use object name plus material name. When a key is already present, the scan skips it with ContainsKey and never replaces the entry. Once a scene unloads, the cached Unity object is destroyed but stays in the dictionary. Unity's overloaded equality makes it compare equal to null, yet it blocks every later candidate with the same key. I could clear the whole cache on scene load, but that needs a hook into scene events and throws away entries that are still valid. Instead, when a key exists I look up the cached value, and if it compares equal to null I overwrite it with the fresh object. A live entry still wins, so the first-found-stays behaviour is unchanged while both objects exist.

The test runs two rounds. Each round creates a material named "Glow Material", a sprite, and a particle system. It checks that each resolver returns exactly that instance, then destroys it. It also advances Time.now before each lookup, probably so a rescan is allowed. Round two only passes if the destroyed round-one objects are replaced. The material lookup uses the "(Instance)" suffix to check that normalization still applies.